Nothing checks that room05's cable puzzle can still be solved after the player cuts the red cable, hits the game over and continues from the title. After that continue, cutting the blue cable with the pliers should still play its animation and open the doors. A save/continue round trip must not leave the room stuck.

The existing room05 tests cover the red cable's game over and that the save file then holds "SceneRoom,room05". They stop at the title's start button and never go back into the room. The risk is state that survives a reload badly. The panel3 match pointer and the room06 hint both had that kind of problem, and I am fixing those alongside. So I want room05 pinned the same way, through a real restart and continue rather than by setting flags by hand.

The shared base class needs a helper that restarts the application, clicks continuedBtn and lets the scene settle. The room06 and room07 tests use it as well. In the test I use Stage(9), then cut red and play the event, then continue. After that I press A nine times, which is probably how the player gets back to the cable stage. Then I select item_penchi and touch blue.

The test should assert that blue's Animator is enabled, which shows the cut took. I then end the clip through setAnimeOff, which the animation probably calls itself. Finally, after the doors' wait, the doors Animator must reach "doorOpen".